Date entry and date display fields always force the day.month.year pattern, whatever date format the rest of the application or the individual form would use. A date should look the same in these fields as in other date fields and in what the user has configured. Where a form deliberately sets its own format, that format must still win, and the stored date value must not change.

Today the constructors of clsGlobalEditDate and clsGlobalAnzDate do two things: they set DataType to DataType.Date, and they hard-code Format to "dd.MM.yyyy". Every field built on these classes starts out with that fixed pattern. That includes clsGlobalEditDatePick, which only adds InitDate on top of clsGlobalEditDate. The pattern is probably not wrong for a German setup, but it bypasses whatever default the underlying control or the framework applies for a field typed as a date. The two classes then disagree with the other date fields and with any configured date format. Setting DataType alone should leave formatting to that shared default. This still needs a check against how clsGlobalEditChange and clsGlobalAnz resolve an empty Format.

I will drop the hard-coded Format and keep DataType = DataType.Date. The number classes stay as they are: clsGlobalEditNumber and clsGlobalAnzNumber keep their right alignment, and clsGlobalAnzRow keeps "#,##0". I will not swap in another fixed pattern here, because that only moves the problem. Forms that assign Format on an instance are unaffected. Any place that parses a field's Text assuming dd.MM.yyyy needs a look. Tests should read the field's DateTime value rather than its displayed text. The new selection test does exactly that for cdBelegdatum, pinning the stored date independently of display formatting.